The Ctrl+T shortcut on the GARRALIA270 device control, which downloads a test file from the device's FTP server ten times as a transfer check, has no automated test. A regression in the shortcut, the status report or the download itself would go unnoticed. We want a test that proves all ten transfers succeed and that the downloaded file is intact.

The existing test class for GARRALIA270UserControl only checks construction and ipAddress. The Ctrl+T handling lives in ProcessDialogKey, which is protected, so I'll call it through reflection with Keys.Control | Keys.T. Simulating real keystrokes would need a visible, focused window, and reflection avoids that. After the call I check that lbl_UpdateStatus.Text starts with "10 of 10 successful transfers (". I match only the prefix because the text in the parentheses probably varies from run to run, likely timing.

Two edge cases matter. First, I delete ftpTestFile before running so a file left by an earlier run can't make the test pass. Second, the diagnostic probably opens log viewer windows whose titles start with the Log path under TestEnv.DataFolder. I close those so they don't leak into later tests, and I copy the open-forms list before closing anything. Finally, I compare ftpTestFile byte for byte with garralia270app.r728 in the served FTP root's GARRALIA270Firmware/Issue4 folder. That pins the file's content as well as the success count.